In Add Employee Training, when I tick a training from the catalogue and set its Date Qualified, the form works out and shows the expiration date from the training's ExpiresInDays. If I never click into the expiration box, though, that date does not reliably reach the saved record or the training history. This happens when I tick several trainings and give each its own qualified date. The form should save exactly the expiration dates it shows, for every ticked training, in both the employee's training records and the history. Otherwise expiry tracking is silently wrong.

In `AddEmployeeTrainingControl`, each picker is bound to a column of `bsTraining`. `DbDateTimePickerDateQualified` is bound to DateQualified and `DbDateTimePickerExpirationDate` to ExpirationDate. Both bindings use the default constructor, which updates the data source only when the control validates. This binding is made in two places: the initial setup and the method that clears and rebinds the pickers. When the user sets a qualified date, the form computes an expiry and displays it in the expiration picker, probably through a handler that sets the picker's Value.

That is the cause. The expiration picker gets a new Value in code, but it never receives focus, so it never validates. The binding therefore never writes the value back to the current row of `bsTraining`. The user then moves to the next ticked training, which changes position, or presses OK. The row keeps its old ExpirationDate, and that stale value is what gets inserted into tblEmployeeTraining and tblEmployeeTrainingHistory. The existing test hid this because it used `cbApplyDateToAll` and checked only the Crane row.

I could make the computing code write the expiry straight into the row, or call `WriteValue` on the binding after setting the picker. Both spread the fix across every place that sets the expiry, and any new caller could forget it. The simpler fix is to bind ExpirationDate with `DataSourceUpdateMode.OnPropertyChanged`, so any change to the picker's Value is pushed to the row immediately. This must be done at both binding sites, because the rebind method would otherwise restore the old behaviour. I will leave DateQualified as it is: the user types into that picker, so it gets focus and validates normally.

One edge case is switching between ticked items. When `bsTraining` moves to another row, the binding pushes that row's ExpirationDate into the picker. With immediate updates, the resulting change writes the same value straight back, which should be harmless, but I need to check that it cannot land on the previous row during the position change. Another case is a training with no ExpiresInDays. There nothing is computed, and the row should stay as it was.

The test should act like a user and avoid the apply-to-all shortcut. First it sets Forklift (TrainingID 2) to expire in 7 days, alongside the new Crane at 30. Then it ticks Crane and sets 1/1/2025, focusing the qualified picker first. It selects and ticks Forklift and sets 2/1/2025, then focuses OK and clicks it, without ever touching the expiration picker. It should assert that both rows are saved with the computed expiries: Crane 2025-01-01 to 2025-01-31, and Forklift 2025-02-01 to 2025-02-08. The history table must carry the same expiration dates, and the info panel must list Crane, First Aid and Forklift.

The later quick-add step in the same test adds Hoist. Its expected list must now include Forklift as well, since that training stays on the employee from the earlier step.